The networking helper has no test for two paths players actually hit. When a connect attempt fails, the game must report the failure, must not fire the connect callback, and must leave no half-open client behind. When the player closes the connection, exactly one disconnect should be reported, with the quit reason, and sending afterwards must fail. These behaviours should be pinned by a test so they cannot regress unnoticed.

No production code needs to change. I am writing a test that pins the contract `NetWorkHelper` should already keep. To get a refused connect, I start a `TcpListener` on loopback port 0, read the ephemeral port it was given, and stop it. That port is probably free and closed. After `ConnectServer` to it, I check three things: `ShowConnectFail` got a non-empty description, `m_ActOnConnect` never fired, and `NettyWorkHelper.Instance.tcpClient` is null, so the failed attempt leaves nothing behind.

For the client-initiated close, I start a real `GameServer` on port 0 and connect through the same `NetWorkHelper.Instance`. Because it is a singleton, I overwrite its callbacks at the start of the test. I then confirm the connect fired, call `Disconnect`, and assert the reasons list equals exactly one `NetWorkHelper.QuitReason`. Comparing the whole list catches a duplicate disconnect callback as well as a wrong reason. `SendMessage` must then return false. The server is stopped in a finally block so a failed assertion does not leave a listener running for the other tests.